Duplicating a sequence leaves the quick buttons out of step: a button assigned to a sequence that sits at or after the duplicated one ends up pointing at a different sequence. Moving the last real step down in the sequence editor also misbehaves. Buttons should keep their sequence, and moving the last step down should do nothing.

SeqDuplicate_Menu_Click inserts the clone at SequenceList.SelectedIndex in Rule_SequenceSet, Rule_SequenceFrame, SelectSequence and SequenceList, which pushes every later sequence down by one. QuickButtonList tags are left as they are. A sequence button's Tag encodes the index as a negative number, with the index recovered as -Tag - 1, so after the insert those tags point one slot too high. I'll walk QuickButtonList after the insert and decrement any tag where SelectedIndex is less than -Tag. That shifts the original and everything after it, which matches the new positions. Patching each lookup at use time would spread the fix around, so I keep it in the duplicate handler. The data set duplicate needs the same fix with positive tags, so I'll apply it there too.

MoveSeqLineD_Click accepts idx < Rows.Count - 1. With the grid's trailing new row, that lets the last real step swap with that blank row. The bound should be Rows.Count - 2, and SwapLineD_Click probably needs the same change.

The test should assign "Two" to a quick button, duplicate "One", and check that Quick01's tag still resolves to "Two". It should also move row 0 down in a one-step sequence and confirm the saved data stays intact.